The export shim's source carries a redundant `using global::unmanaged4dups;` directive that imports the very namespace the class already lives in, plus a fully qualified `System.IO.Path` call even though `System.IO` is imported. I'd like this tidied so the file reads cleanly without changing behaviour.

The class `UnmanagedExports` sits inside `namespace unmanaged4dups`, yet the file also imports `global::unmanaged4dups`. That directive adds nothing, because members of the enclosing namespace are already in scope. Likewise, the static constructor sets `Trace.AutoFlush` and registers a `TextWriterTraceListener`, and it spells out `System.IO.Path.Combine` although `using System.IO;` is at the top. Neither affects compilation or runtime. They are just noise, and an IDE will probably flag the unused import.

I'll drop the self-import and shorten the call to `Path.Combine`. Before doing that, I should confirm that no other `Path` identifier in scope would make the short name ambiguous. Redemption, RGiesecke.DllExport and JaldaRel.Synchronization.DuplicateManagement still need a quick look for that. The log path under ApplicationData and the trace setup stay exactly the same. There is no behaviour to test beyond a clean build and the log file still appearing in the same location.